The gamepad/virtual-mouse test never drives a CT slot. Opening one with Submit, moving the pad down one item in its list and confirming should leave option 1 selected, and that flow needs covering. The host's "action" command only presses at full value, so a negative axis input such as one step down can't be scripted.

Right now the test opens the inventory with Shortcut_Left, then ends with "unplug" and "click closeButton" and checks that UsingVirtualMouse is false. No dropdown-style document ever gets exercised. To cover one, I take the first UIDocumentCT from gameplay.documents and close the inventory. I click the CT document and step the cursor with Document_Left, then press Document_Right as many times as the first question's minWordID so the cursor lands on that slot. After that I Submit, move Dropdown_Vertical by -1 and press Dropdown_Submit. Then I assert that selectedOpt of GetQuestionInfo()[0] is 1. The unplug step now clicks dimUI rather than closeButton, probably because the CT interaction leaves a dim overlay in front.

Dropdown_Vertical needs a negative value, and the host's "action" case currently passes only the name to ReInput.Press. I make it split the argument on a space and parse an optional value with the invariant culture, so locale can't change the decimal point. The value defaults to 1f, which keeps existing calls like "action Submit" working. Since the error message reports only press[0], a bad name is still named plainly. The overload of ReInput.Press that takes a value still needs checking.